The "Reports" menu item in the main window does nothing today. Its handler is an empty stub that holds only a comment. Users who select a resident and one of that resident's assessments expect to get a printable report of that assessment in the file format they choose, the same way the other report features work. The handler should warn the user when no assessment or resident is selected. It should let the user pick a file type and cancel cleanly. It should then produce the report for the selected assessment from that assessment's stored data and its item dictionary.

Right now `AssessmentReport` in `frmmain` is a stub. It contains only the comment `' Issue "Reports".`, so clicking the menu item silently does nothing. The missing piece is the orchestration. It has to turn the current selection in `lvwassessments` and `listresidents` into a call to the existing report machinery. From the names `RunAssessmentReport` and `RunAssessmentReport_HTML`, that machinery probably already knows how to lay out an assessment report once it has the header values and a filled `mvars` collection.

First I guard the selection. If `lvwassessments.SelectedIndices.Count = 0` or `listresidents.SelectedIndex < 0`, I tell the user through `FuMsg` and stop. Next I show the `frmreporttype` chooser with the assessment-report help id and read `pubfiletype` from it. An empty string means the user cancelled, so I exit without an error. I use the chooser rather than a fixed format because it is probably how other report entry points ask for a file type, and reusing it keeps the dialog and its help consistent.

For the header fields I read type, version, title and status from the selected row's subitems 1, 2, 3 and 5. I take the assessment id from `listassessid` at the same index, which assumes the two lists stay in step. The resident's last name, HIC and DOB have to be pulled out of the display text of `listresidents`, using the "Last Name=", ",   First Name=", ",   HIC=" and ",   DOB=" markers. This is fragile. If the resident line format ever changes, `InStr` returns 0 and `Mid` yields garbage or throws on a negative length. Still, I don't know of another place in this form that holds those values per resident, so for now I parse the line and document its expected shape in a comment.

Loading the data follows what the other assessment paths probably do. `Get_Assessment_default_items` fills screenset, rectype, the assessment string and related values. Then I pick the dictionary connection: `SWBDictConn` for plain "SWB" and `CYVATRADictConn` for everything else. The dictionary table comes from a Select on the type, where each versioned "CYVATRA30_n" and "SWB30_n" pair maps to its dated table and anything unmatched falls back to `CYVATRADictTable30`. After that I call `Load_Dictionary_Vars`, `Load_Assessment_Data_to_collection`, `Get_ARD_Review` for the ARD, and `Load_Report_Assess_Collection`. Each failure exits early. Only the dictionary failure gets its own message, because the other helpers probably report their own errors. That deserves a quick check.

HTML output needs special handling. For "htm" I first write the page from `RunAssessmentReport_HTML` to a fixed file under the temp path with `save_text_file`. Then `RunAssessmentReport` receives that path and copies it under the report's name. Afterwards I delete the temp file if it exists. Because the temp name is fixed, two reports run at the same moment would collide, but this is a single-user desktop flow. For other file types the htm path is passed but never written.

A test should cover several cases. No selection should give the message. Cancelling the chooser should do nothing. An SWB assessment should read from the SWB connection, and a "CYVATRA30_n" or "SWB30_n" type should pick the matching table. Name, HIC and DOB should parse correctly from a typical resident line. After an htm report, no temp file should be left behind.